Disposing this DB2 iSeries security data adapter throws a NullReferenceException when the object was never fully set up, for example when construction or initialization failed partway. Disposal and cleanup should succeed in that state, so the real error is not hidden.

The dispose path sets m_Disposed and then calls RoleUserSelect3.Close() inside a try, with connDefault.Close() in a nested finally. Cleanup() calls dsDefault.Dispose(). None of these fields is checked for null. If Initialize fails before it assigns them, or they are never created, disposal throws a NullReferenceException. When this runs during a failing constructor or from a using block, that exception can replace the original one. The finally blocks still run the later closes, but the first null dereference already propagates.

I'll put a null check on each member before Close or Dispose rather than wrapping the calls in catch blocks, because catching would also hide real close failures. The try/finally nesting stays, so every member still gets a chance to be released. Whatever follows connDefault's finally is probably already safe, but it still needs a look. A test should dispose an adapter whose RoleUserSelect3, connDefault and dsDefault are null and expect no exception. A second test should check that a fully initialized adapter still closes its connection.